The test class that covers the accounting, tax and e-invoicing screens (menu Contabilidad) is called S4Tests. That name says nothing about what it tests. Other test classes borrow its test signing certificate and helpers, and readers have to guess what "S4" means. It should carry a name that matches the Contabilidad menu it exercises, and every place that uses it should keep working.

S4Tests is a partial class spread over several files. It holds a private static field, Certificado, with a base64 test .p12 whose key is clave123. It also exposes helpers like DocumentoElectronico and Autoriza. Other tests reach the certificate by reflection, with typeof(S4Tests).GetField("Certificado", NonPublic | Static). This file does that when it writes firma.p12 before configuring Seteo. I am renaming the class to ContabilidadTests, which matches its summary about the Contabilidad menu screens.

The risky spots are the reflection lookups. They name the type directly, so the compiler catches them. But the field name is only a string, so I keep Certificado exactly as it is. Every partial declaration must switch together, or the class splits into two types. I also update the comments in ContaTests and the others that mention S4Tests, plus the direct calls to DocumentoElectronico and Autoriza. No new test is needed. The existing e-invoice tests still have to find the certificate and pass.